The button's screen-rect calculation hard-codes 40 for the height of the margin plus the button. If Margin or ButtonHeight changes, the rect used for the button's screen area stops matching where the button is drawn. The rect should follow those constants automatically.

ButtonScreenRect turns the GUI-space button position into a screen rect with a bottom-left origin, scaled by Scale(). The x, width and height already use Margin, ButtonWidth and ButtonHeight. The y, though, subtracts a literal 40 times the scale from Screen.height. The comment says 40 is Margin plus ButtonHeight, so the number only stays correct while nobody touches those constants. I'll compute y as Screen.height minus (Margin + ButtonHeight) times scale. That keeps the meaning and removes the duplicated knowledge. I'm also renaming s to scale for readability and dropping the "40" from the comment.

The comment's worked example at scale 2 on a 1080-pixel screen gives x 20, y 1000 and size 300×60. That implies Margin 10 and ButtonHeight 30, which sum to 40, so today's output should be identical. A test can pin that example: at scale 2 with height 1080, expect (20, 1000, 300, 60). Other users of the hard-coded 40 may exist elsewhere and still need a look.